When a level ends, the score and coin counters on the results screen count up in fixed steps. If a total is not a multiple of the step, the counter stops at the last step below it, so players see the wrong final figure. The screen should always finish on the exact score and coins earned.

In `LevelJustPlayed.Update`, the score counter adds 100 per frame and updates `ScoresGet.text` only while `score <= InitialPlayerPrefs.ScoresInTheLastPlay`. Once it passes that total, the else branch only turns off `ScoreSound`, so the text stays on the highest multiple of 100 that is not above the total. The coin counter works the same way with 25 and `CoinsInTheLastPlay`, and it has no else branch at all. The code comment even says the exact total may not be shown. A score of 6050 freezes at 6000, and coins freeze at the last multiple of 25.

I could cap each increment at the total, but the simplest fix matches the existing structure: once a counter passes its target, write the exact total into the text. For score this goes in the existing else. For coins it needs a new else. The hold-to-skip path jumps the counters to their totals, so it should also land on the exact values.

The existing test ends on 6000 and 300, which are both on the step boundaries, so it cannot catch this. I'll add a replay that sets `Scores` to 6050, `MaximumPrizeMoneyForLevel` to 1010 and hits every target. It should assert "6050 252", two figures that are both off the steps.